When the phone list is fetched for several phones at once, every phone comes back with the same PersonID and PhoneUser values: the persons of all the requested phones joined together. This happens both when the phones are looked up by id and when they are looked up by number. It means a number like 13800000071 shows "张三,李四" instead of only "张三", so the relationship view links people to numbers they have nothing to do with. Each phone should carry only the persons linked to that phone in the same task.

Both phone queries build PersonID and PhoneUser from correlated-looking subqueries that GROUP_CONCAT over t_rs_phone joined to t_rs_person_element (elementtype 'PHONE') and t_rs_person. The subqueries alias their own t_rs_phone as t, the same alias as the outer query. Inside the subquery, t therefore means the inner table, and the filter is the whole parameter set (t.id IN @ids, or t.HM IN @ids in the by-number variant) plus the task id. Nothing ties the subquery to the outer row. Every outer row gets the identical concatenation of persons for all requested phones. With a single id the result looks right, which is probably why this went unnoticed.

The fix I want is to rename the inner table to t2 and correlate it to the outer row: t2.id=t.id for the id lookup and t2.HM=t.HM for the number lookup, still restricted by t2.taskid=@taskid. I considered moving the person join into the outer query with a GROUP BY. That would change the shape of a query that also selects GETOWNERSHIPPLACE(t.HM), Remark, Icon and so on, and it would need every column grouped. Keeping the scalar subqueries and just correlating them is the smallest change that preserves the outer WHERE and the column list.

For edge cases: a phone with no linked person still yields NULL because of the left joins. In the by-number variant, correlating on HM means two phone rows in the same task with the same number share each other's persons. That is narrower than before, and keying on the number is probably what a lookup by number intends. GROUP_CONCAT has no DISTINCT, so a person linked twice still repeats, as it does today. The bank card list elsewhere has the same shadowed alias, so it needs the same correlation. It also links persons through 'BANKCARD' elements while the other queries use 'ACCOUNT', so it should switch to 'ACCOUNT' and its comment should be updated to match.

A test should create a fresh task with two phones, each tied to a different person by pkey, plus two bank cards tied to two more persons with the same two pkeys through 'ACCOUNT' elements. It should then assert that GetPhoneList by ids and GetPhoneListByPhons by numbers each return "number user" pairs where each number has only its own person. The bank cards from GetTargetObject should pair the same way. The test should clean up all four tables by task id afterwards.